On the controller configuration screen, the left and right stick visuals do not stay at their original depth while they move. They drift along z away from their rest position, so they can slip behind or in front of the controller art. The sticks should only move in x and y, at most stickDisplacement from rest, and keep their starting depth.

The left stick item (ConfigItems[15]) is placed at leftStickStartPosition plus a new Vector3. That vector's x and y are the clamped stick input scaled by stickDisplacement, and its z is leftStickStartPosition.z. The right stick (ConfigItems[16]) works the same way with rightStickStartPosition. Because the offset is added to the start position, its z is counted twice. Each stick's final z ends up at twice its rest depth rather than at the rest depth. That is why the visuals look shifted in depth whenever the starting z is not zero.

The offset is meant to be a planar displacement, so I set its z to 0f for both sticks. I could rebuild the whole position as a fresh vector from the start x, start y and start z. Keeping the "start + offset" form and zeroing z is the smaller change and makes the intent clearer. The ClampMagnitude handling and the dpad and other toggles stay as they are. A test should confirm two things: with any stick input, including an idle stick and a full-deflection stick, the visual's localPosition.z equals the start position's z, and its x/y offset never exceeds stickDisplacement.